The voltage readout formatting in voltage_article and set_voltage_hole is cluttered with fallback checks that can never trigger, plus a redundant re-sync of the displayed voltage. I want this code tidied so the formatting path is easier to follow, with readouts such as "0.05V" unchanged.

Each place that builds the readout formats the fractional part with (voltage % 100).ToString("00") or (txt_voltage % 100).ToString("00") and then checks whether the result is string.Empty to fall back to "0". A "00" custom format always produces at least two digits, so that branch is dead. It is also misleading, because if it ever ran it would yield a one-digit fraction like "1.0V", which does not match the two-digit format used everywhere else. Negative remainders would format as something like "-05", which is still not empty. I am dropping the check in all three spots in voltage_article and both in set_voltage_hole instead of rewriting the formatting, because the formatting itself is already correct.

In set_voltage_hole, the handler calls set_voltage() and then assigns txt_voltage = voltage again. The method that sets voltage already assigns txt_voltage = voltage, and that is probably set_voltage, so the second assignment looks redundant. I still need to confirm that nothing between the two statements changes voltage. Tests should pin down the exact readouts, for example 5 giving "0.05V" and a whole value giving ".00V", and should check that the readout jumps straight to the new value after the handler runs.